When a fragment spawns, its starting orientation should be randomly spun about all three axes. Today the fragments come out oddly or predictably oriented, not truly random, so breakups look wrong. Each fragment should start at a proper random rotation that builds on its spawn orientation.

In Start, SFE_fragmentController draws an integer between -180 and 180 three times. Each time it writes that number straight into one raw component of the quaternion: rot.x, then rot.y, then rot.z. Those are quaternion components, not degrees. Assigning values like 150 to them makes a non-unit quaternion. Unity then normalizes that, so the result is dominated by whichever components are large, and the spread is nothing like an even random spin. The w component and the fragment's initial rotation are mostly swamped as well.

The fix keeps the same three draws and the same read-modify-write of transform.rotation. At each step I multiply the current rotation by Quaternion.Euler, with the value on the matching axis. This treats the number as degrees and composes it with the existing orientation. I could collapse everything into a single Euler(x, y, z), but composing step by step keeps the structure and the random sequence intact.

The later impulseRot randomization is separate and I leave it alone. A test should check that the rotation stays a unit quaternion after Start, and that a fixed seed gives the composed Euler result.